Holding Escape for more than one frame misbehaves. During a run it pauses and then keeps acting on the same press instead of pausing once. On the main menu a held Escape can close the open panel and then go on to quit. Touch input also breaks with several fingers down. If two fingers are held while a third taps, and a new finger lands after that tap's double-tap time runs out, the first finger's swipe no longer changes lane. Escape should act once per press, and swipes should keep working with several fingers down. Tests should cover both.

The host's "key" command holds a key for exactly one frame, so today's tests cannot show what happens when Escape stays down. Both Escape handlers poll Input.GetKey. InputManager's Update pauses the run, and MenuManager's Update closes a panel or quits. With GetKey, every frame the key stays down counts as a fresh press. The fix on that side is GetKeyDown in both handlers. To test it I need a key held across several frames. The fake Input keeps a private static keysDown set, so the helper reaches it through reflection. It calls Input.PressKey, adds the key to the set, steps the engine the given number of frames, and then removes the key. I make the helper internal static so MenuTests and HudTests can call it. Those tests hold Escape for 2 frames and check three things: the settings panel closes without a quit request, the run pauses once, and the next single press resumes.

The touch problem sits in TouchManager. A new finger Id takes fingerPool[fingerCounter], and fingerCounter simply rotates modulo MAX_FINGERS. So a newcomer can be handed a slot that a tracked finger still holds, which overwrites that finger's state and loses its swipe. Rotation alone is not enough. The counter must step over slots still in Fingers, giving up after MAX_FINGERS - 1 tries so it cannot loop forever. The Began case should also set TouchPosition, so a reused slot carries no stale position. KleszczInputManager probably needs a look as well. Its swipe end should only fire for fingerId 0 so other fingers lifting do not end the swipe early.

The regression test runs on the lane-change track after a 1.5-second wait. Fingers 0 and 1 come down, and finger 2 taps and ends. Twenty frames with just the two held fingers let the tap's double-tap time lapse. Then a new finger 2 begins while finger 0 moves right four times by 40 pixels, after which all fingers end. After a short wait, SplineMove.Instance.currentSpline must be 2. Two small helpers keep this readable. One builds a Touch with a fingerId, phase, position and tapCount 1. The other sets Input.touches for one engine step and then clears it. Clearing matters, so touches do not linger into frames that expect none.